When a user edits a reference-book entry such as a process condition, the change record names the sort-order and deleted fields with the raw English property names "SortBy" and "IsDeleted". These should appear as readable Russian labels, the same across every reference-book DTO, so users can understand what changed.

In this DTO's comparison method, each field is passed to CheckChanges with an equality result and a label string. The single & keeps the chain from short-circuiting, so every changed field gets recorded under its label. The labels are just the property names: "ProcessConditionCode", "ProcessConditionName", "SortBy", "IsDeleted". I'm changing only the two fields shared by every reference book. "SortBy" becomes "Сортировка" and "IsDeleted" becomes "Удалено". The comparison logic stays exactly as it is. I'm leaving the entity-specific labels in English for now, since they differ from book to book.

The same two lines appear in the EduKind, EduType, SchoolKind, AppealType, TimeZone, Technology, StreetType and other DTOs. They all need the identical strings so the history reads the same everywhere. In some of those files SortBy comes earlier in the chain, and that order has to stay. Any code that looks up these labels by their old English text probably needs a check. A test should change SortBy or IsDeleted and confirm that the recorded label is the Russian text.